When an existing embankment pre-loading study is selected in the MAXEMBANK dialog, the "up to top" checkbox always comes back unchecked, even for studies saved with it on. The height inputs are then re-enabled wrongly, and reopening and re-saving a study can silently change it. The dialog should reflect each study's stored setting. A test should cover both an up-to-top study and a regular one.

Data2Dlg reads the study through GetLemp into LempD and copies its fields into the controls. It hard-codes chkUpToTop.Checked to false, and its summary comment says so. Through OnUpToTopChecked, that false also re-enables the height inputs. So however a study was saved, selecting it shows the split as going to a fixed height. LempD already carries bUpToTop, so the fix is to assign that flag to the checkbox and let the existing handler enable or disable the inputs. This is better than special-casing the inputs in Data2Dlg, because the handler remains the one place that ties the checkbox to the inputs. The summary comment should say the checkbox takes the stored flag.

The existing test adds a single study with chkUpToTop unchecked, so it would pass against the current code. I will add a second study, "Top", with the checkbox checked and the same surface selected. After reopening the dialog I select "Top" and assert the box is checked. Then I clear the selection, select "Study", and assert it is unchecked. This confirms the value follows the selected study rather than being left over from the previous one.